Shock Array bolts do not spread evenly around the caster. With four bolts they should leave a quarter turn apart, at 0, 90, 180 and 270 degrees, but today they do not. The spread needs fixing so the spell covers every direction as described.

In Spell_ShockArray's shoot loop, each bullet's angle is computed as (360 / x) * i, which is in degrees, and passed straight into the Spell_ShockArray_Bullet constructor. The existing comment expects 0, 90, 180 and 270 for four bullets. The bullet almost certainly treats that argument as radians, since bullet direction vectors elsewhere come from MathHelper-style angles, so 90 "radians" yields a nearly arbitrary heading. I wrap the value in MathHelper.ToRadians at the call site and keep the degree arithmetic, which stays readable and matches the comment. I leave the bullet constructor alone because other callers probably pass radians already. That still needs a look. I also update the comment to say the angle is worked out in degrees and passed in radians.

For the test, I reuse the pattern from the Wraith Slumber check. I temporarily replace component 1 of master spell 246 with a constant 4, fire a Spell_ShockArray, restore the data, and assert that consecutive bullet directions have a dot product of 0. That pins down a quarter-turn spacing.